The license tests have small readability problems. One assertion marks a plain literal as an interpolated string even though it has nothing to interpolate. The demo-expiry test builds the same full registry path in two places, once for setup and once for cleanup. I want both cleaned up so the tests are clearer and the setup and restore steps cannot drift apart, with no change to what they check.

The launch-log test asserts `$"[ЗАПУСК]"`. The string has no placeholders, so the `$` adds nothing and only suggests an interpolation that isn't there. I'll make it a plain literal. The next assertion really does interpolate `LicenseManager.MachineId`, so it stays as it is.

In `ExpiredDemoDisablesTheDemoButton`, the test gets a sub-key name through reflection on `GetRegistrySubKey`. It then joins that name to the same `SOFTWARE\Microsoft\DeviceSettings\` prefix twice: once in the setup `CreateSubKey` call and again in the `finally` block that writes the saved `InstallTimestamp` back. If someone edits one copy and not the other, cleanup would write to a different key and leave the state changed for later tests. I'll build the full path once as `keyPath` and use it in both places. I'm not using a shared constant for the prefix because only this test needs it. The test should still restore the original timestamp and call `LicenseManager.ResetCache()` afterwards. Its assertions and setup values stay the same. A related visibility change to `BuildSettings` elsewhere probably needs a check that no test still calls it.